The daily report gets its date by cutting pieces out of the date picker's displayed text. It assumes the text is always dd/MM/yyyy and rearranges it into a month-first literal for the database. On a machine whose regional short-date format differs, the report shows figures for the wrong day, shows nothing, or fails when the text is shorter than expected. The sales, receipts, purchases, payments and damage counts and totals should always be for the date the user picked, whatever the Windows regional settings are. This matters because the report is used for daily reconciliation.

Today btnshow_Click builds a string d from dtreportdate.Text. It takes Substring(3, 2), then Substring(0, 2), then Substring(6, 4), which gives month/day/year only if the control displays day/month/year with two-digit parts. That string is pasted between # marks into five queries, each passed to addrow, which hands the finished SQL to cmn.load_datatable. The control's Text follows the user's culture and format settings. So a US-style display swaps day and month, and a format such as d/M/yyyy or yyyy-MM-dd either picks the wrong characters or throws on the substring. The root cause is that the code goes through display text at all, when the picker already holds a real date.

I'll make d a Date taken from dtreportdate.Value.Date. Each query will have a single ? placeholder in place of the # literal, and addrow will take the date and pass it to cmn.load_datatable as a one-item parameter list. I could instead format Value with an invariant MM/dd/yyyy pattern and keep the literals. But the neighbouring reports (ProfitLossStatement, PurchaseLedger, Damagelist, PurchaseReport, StockReport) are moving to placeholders with dates passed through a parameter list, and load_datatable already takes one there. Following that keeps one convention, and no date text is formatted or parsed anywhere. Every query in this form has exactly one placeholder, so addrow can take the date itself rather than a general list.

Using .Date matters. Value carries the time of day at which the picker was set, and comparing CashMemoDate and the other columns for equality against a value with a time part would match nothing. Equality also assumes the stored dates have no time part. The old literal had the same assumption, but I should check how those columns are written when entries are saved. The permission check, the grid layout and the Val/Format handling of the count and sum stay as they are. Sum returns null on a day with no rows, and Val of an empty string gives 0, so empty days still show zeros.

Whatever else calls addrow must now supply a date, so I need to search for other callers. Other forms probably still use the same substring pattern and should get the same fix. A test should set the picker to a day where day and month differ, such as the 3rd of a month after March, under both a day-first and a month-first culture. It should check that the counts and totals match that day's entries. It should also check a day with no entries shows 0 and 0.00, and that a picker value with a time part still matches.